On the new MMI with the 8-key bar, the favourite-buttons screen cannot be reached properly. The fenus ship its function key hidden, so users never see a key to open it. When they do pick a favourite and save it, the screen reloads its whole page, and the list they were working in loses focus. The key should be visible whenever the screen exists, and saving should refresh the lists without moving the focus.

Today Scr_MyFavorite registers its two actions in the constructor and does nothing to the function bar. Its key, "MyFavorite", ships hidden in the fenus. So even where FrmBackgnd creates the screen, the entry point stays invisible. Because FrmBackgnd probably creates the screen only on the new MMI with the 8-key bar, the simplest rule is to let the screen show its own key from its constructor by setting CustomApi.Fbr_FunctionKey.Button["MyFavorite"].Visible. That keeps the key hidden on the shipped setting, where no screen exists, without adding a separate configuration check. The class comment should say this. The second problem is in DoSetFavorite. After it writes the node and calls FavorInfo.ChangeFavorBtn, it calls On_Load again. On_Load reloads MyFavorite.xml through OCB_Favor.LoadPage, which rebuilds the page and throws away the focus.

I will split On_Load. The page load stays in On_Load, and the list filling moves into a private UpdatePage. On_Load calls UpdatePage, and DoSetFavorite calls only UpdatePage. I still need to check that setting ListItems on an already loaded page keeps the current values, including the slot selection. Tests need two settings. On the shipped NewMMI=0, the existing extension test no longer applies and should assert that "ParameterNext2.MyFavorite" is hidden. A new fixture with NewMMI=1 should reach the screen through the function keys, pick a slot and an item, save, and check that the customer file is written and the list keeps focus.